Several tests find the server session for a freshly connected test client by sleeping 100 ms and then taking the newest entry in ServerTerminal.Sessions. This is timing-dependent, so tests can be flaky on slow machines and waste time on fast ones. Connecting should reliably yield the client's own session.

Right now tests in the rule, hub and job suites call Client.Connect, then run Task.Delay(100), then take ServerTerminal.Sessions.Values.MaxBy(s => s.ID) and hope the server has registered the new WebTerminal by then. When it hasn't, they pick up an older session or null. When it has, the delay was wasted. The fix belongs in Connect itself. Before opening the socket it records the highest existing session key, using DefaultIfEmpty so an empty dictionary doesn't throw. After the connect it waits with Hub.Until until some key is larger than that, then stores the newest session in a Session property. Polling per test would just copy the same wait into every caller.

This assumes session IDs increase and that no other client connects at the same moment. Tests that open several clients probably connect them one after another, but that still needs a look. Every test site then uses c.Session or a.Session. In the same pass, JobTests' hand-written click JSON can reuse HubTests.Ev, which has to become internal for that. The existing tests already cover the change. They should keep passing with no sleep and always bind to the right session.